Schedule 4 totals are coming out wrong. For block 4, the reported net line always shows zero, because it subtracts the line-a reported value from itself instead of the line-b value. The net result derived from it is therefore wrong too. In block 9b, the reported total and the audited total each pick up one figure from the other column, so both are off. These figures feed audit reports, so each total has to use only its own inputs.

The first bug is in the block 4 calculation. It writes sch4_4_b_r.Text as sch4_4_a_r minus sch4_4_a_r. That always gives zero. It also overwrites what looks like a user-entered line-b reported field. The comment just below says the reported net starts from 4_b_r1, and the audited side already computes sch4_4_c_a as a_a minus b_a. So the reported counterpart should subtract sch4_4_b_r from sch4_4_a_r and store the result in sch4_4_b_r1. Fixing the operand without changing the target would still clobber line b. That is why both have to change together.

In the 9b sums, the reported-column total includes sch4_9b_h_a, an audited field, right after sch4_9b_h_r. The audited-column total includes sch4_9b_h_r right before sch4_9b_h_a. Each total should drop the term from the other column and keep its own h term. I'm not adding anything in their place, since the rest of each sum is already symmetric.

A test should enter a = 5000 and b = 1000 in the block 4 reported column. It should check that b_r1 becomes 4000, that b_r stays 1000, and that the net follows the formula in the comment. For 9b, a test should put nonzero values in h_r and h_a that differ, and check that each column's total includes only its own value. Anything downstream that reads sch4_4_b_r expecting a computed value probably needs a look.